An extension that is unsubscribed before it has ever registered fails to tell the manager when it later registers, so the manager keeps treating it as unregistered. An unregister that arrives with nothing registered should not affect later registrations, and the manager should hear the registration.

In the unregister path, _registeredCount is decremented unconditionally, and _cdtManager.UpdateRegistry(false) is called only when the count lands on exactly 0. UnSubscribe reports the extension unregistered once, so calling it on an extension that never registered drives the count to -1. The registration path probably tells the manager only when the count goes from 0 to 1. Starting from -1, the next registration only brings the count back to 0, and the manager never gets UpdateRegistry(true).

I will clamp at the decrement: only a positive count is lowered, and the drop-to-0 check stays inside that guard. An unregister at 0 then leaves the count unchanged and calls no registry update, which is correct because the manager never saw this extension as registered. I will not add a correction on the registering side, because a negative count would still break the "exactly 0" rule for later unregisters. The warning after the count block is left as it is. I will update the UnSubscribe doc comment to say it lowers a positive count. The test should build an extension, call UnSubscribe, then UpdateRegistrationStatus(true), and assert that the manager gets exactly one UpdateRegistry call, with true. That also pins down that no stray false is sent.